In the purchase panel, two throwaway locals exist only to be passed on: the spawned greenhouse model and the gold shortfall. They add noise to short purchase handlers. Inline them so the code reads more directly, with no change in behaviour.

In the purchase flow, the code spawns Tepl_1 at Target's position with a 90° y rotation and stores it in a local Tepl. That local is used once, to set Tiplica's Pref, and then LvlUp(0) is called. In the not-enough-gold branch, a float No holds Price - Golde_All and is passed straight to No_Gold.Nem. Neither local is read again, so both are only clutter. The same pattern shows up in the bed purchase panel and the bed planting code, and I'm tidying those the same way.

I'm inlining both values at the point of use. The order of operations stays the same: Pref is still set before LvlUp(0) runs, as the comment requires. The subtraction is still evaluated after the panels are toggled. Nem still gets the same Price minus Golde_All value. If Nem takes a float and the operands are ints, the implicit conversion happens at the call just as it did at the assignment. A quick play test of both a purchase and a shortfall should show identical behaviour.